The signing and bookmark code in the WeldaLia classes carries several misleading or misspelled local and field names. Examples are `sigantureInfoTmp` for the pending signature record, `bush` for a brush, `gif` for a PNG seal image, `bitmapImgTime` and `timeImg` for an image that carries overlay text rather than a time, and `bookMarkDeleted` for a flag that the add methods also use to mean "target found". These names make the signing flow hard to read and invite mistakes. I want them renamed so each name says what the thing holds. Behaviour must not change.

The class keeps a `SignatureInfo` field named `sigantureInfoTmp`. The merge-signing path fills it with position, page, field name, date, sign id, merge range, base64 image content and hash. Later `getMergeHashContent` and `addMergeSignData` read and write it. The misspelling runs through every use, across several partial-class files. The watermark routine builds a `SolidBrush` named `bush`. The signing routine loads a PNG into an iText `Image` called `gif` and assigns it to `sap.SignatureGraphic`. None of these names causes a bug, but each one misleads the reader.

In the companion signing file, the bitmap that `opacityImg` returns is named `bitmapImgTime`, with `msTime`, `timeMsBuf` and `timeImg` around it. Yet `opacityImg` is called with `textContent`, so the bitmap carries text, and "Time" wrongly suggests a timestamp. The bookmark flag `bookMarkDeleted` is set by the delete helper. It is also set by the add-child and insert helpers, and by the add method's append branch, and the callers turn it into exit code 0 or -3. A comment already has to explain that the flag "acts as a found flag". That comment is the clearest sign that the name is wrong.

I'm doing a pure rename, not a restructure. I could replace the shared field with a return value from each helper, or split it into separate flags. That would change method signatures and control flow in code paths I don't intend to touch. Renaming the field to `bookMarkFound` matches every current use, including deletion, since a delete only happens after a match. It also lets me cut the explanatory comment down to the part about how callers reset and map it. Likewise `signatureInfoTmp`, `brush`, `sealImg`, `bitmapImgText`, `msText`, `textMsBuf` and `textImg` just correct spelling or describe content. In another file, `tempIndent` becomes `tempStampFile`, because it holds the path to `tempstampfile.pdf`.

Since these are fields on a partial class spread over several files, every reference must change together or the build fails. That covers the declaration, the assignments in both signing routines, the merge-range read before `sap.mergeRangeInfo`, the hash and `isSigned` writes, and the two accessors. For `bookMarkFound`, that covers the resets at the start of each add method, the sets inside the recursive helpers, and the `if` checks that choose the exit code. I still need to search the remaining files for any stray `sigantureInfoTmp` or `bookMarkDeleted`. The Russian and Chinese comments stay as they are.

The edge cases are about hiding names. No local in these methods may already be called `brush`, `sealImg` or `signatureInfoTmp`. I also need to keep `Image` resolving to the iText type where `sealImg` is declared, as it does today for `gif`. Nothing outside the class should depend on these private names by reflection or serialization. That seems unlikely for fields, but it is worth a quick check. Literal values stay identical: the alpha of 50, `reader.FileLength - 9`, the temp file names and the rotation mappings.

Tests should show unchanged behaviour. Merge-signing a PDF should still produce the same base64 image content and hash. `addMergeSignData` should return 1 before any signing and 0 after. Adding a child bookmark under an existing title should give exit code 0, and under a missing title it should give -3, as before. Deleting a bookmark should behave exactly as it did.